The two hour-lookup methods for an activity, ConsultarTotalHorasPorActividad and ConsultarCostoHorasPorActividad, open their own database connection when the caller passes none, and then never close it. Every such call leaks a connection, which can exhaust the pool under load. When a method opens a connection itself, it should close it before returning, even on error. Connections supplied by the caller must stay open and remain the caller's to manage.

Today both methods check whether `db` is null and, if so, call `AccesoBaseDatos.AbrirConexion()`. They then run a single-row SELECT against `hoh_actividad` and return. The catch block only rethrows, and nothing closes the connection. The comment on the first method even says so: a connection opened here is not closed by this method. Each call without a connection therefore leaves one open.

I can't just close `db` unconditionally, because callers that pass a connection may be in the middle of other work or a transaction. So I track ownership with a local boolean. It starts false and is set to true only in the branch that opens the connection. A `finally` block then calls `AccesoBaseDatos.CerrarConexion(db)` only when that flag is set. Using `finally` means the connection is closed on a normal return, on the early return from inside the `using` command block, and when the query throws. If `AbrirConexion` itself throws, the flag is still false, so we don't try to close a null connection. I also need to update the comment so it describes the new behaviour.

Tests should check two things. A call with no connection should leave no connection open afterward, including when the query fails. A connection passed in by the caller should still be open after the call.